The realm builder's bar, its save, load, help and welcome dialogs, the Manage Factions dialog and the pop-up dialog box are built with every button at its parent's origin, so the buttons pile on top of one another. Nothing orders these panels against the rest of the HUD, and the pop-up's cancel button may not take taps at all. A player, or a test that taps the screen, cannot reliably hit the button it means. Each button should have its own place, kept clear of the screen centre and of the chat drawer's handle on the left edge. Each dialog should draw above whatever opens it.

Today the builder code only wires behaviour. `Button(...)` finds a child, hooks its click to a method, and leaves the transform where it is. The Filter, Help, Exit, Save, Load and Set Live buttons therefore all sit at the same local origin. So do the three slot buttons, the main button and Cancel in each slot dialog, the OK buttons, the Manage Factions slots and info-box buttons, and the pop-up's yes and no. The pop-up's `cancelButton` only gets an `onClick` delegate. The tutorial setup elsewhere pairs that kind of delegate with a `BoxCollider` before it can be tapped, so this button probably never receives a touch. Nothing sets a draw depth either, so a dialog may render under the bar that opened it, and the bar may render under other HUD panels.

The fix is to give every button an explicit local position and every panel a depth. I want a small helper that takes a start point, a step and a list of objects and places them in a row or column. Most groups here are regular: the filter pair, the right-hand column of Exit, Save, Load and Set Live, the slot dialogs' main and Cancel pair, the Manage Factions rows, and the yes/no pair. Typing each coordinate by hand would scatter magic numbers and invite overlaps.

Single buttons, such as the OK buttons, Close and the pop-up's cancel, get a plain `localPosition`. For depth, a second helper raises a panel by an offset. I set the bar at 10 and its dialogs at 12 so they always cover the bar. Manage Factions gets 10, above the button bar it opens from. The tutorial file uses the same helpers with 40 and 45, so these values need to stay below those. I also want one helper that adds the collider and the click delegate together, and I use it for the pop-up's cancel. That matches what the tutorial code switches to and fixes the cancel button's missing hit area.

Placement follows a simple rule: keep buttons off the screen centre, where the player drags buildings, and off the left edge, where the chat drawer's handle sits. Filter and Help go top left starting at x -300. Exit goes in the top right corner at (450, 330), with Save, Load and Set Live stepping down 100 each below it. The slot dialogs put the three slots in a row at y 100 via `200f * slot - 400f`, giving -200, 0 and 200. Main and Cancel sit below at y -150. The main button is placed after its delegate is set, so I look it up with `transform.Find(mainButton)`.

A few things need care. In the pop-up, the yes and no labels are reparented under their buttons. I capture the button objects first, reparent the labels, then lay the buttons out, so the labels move with them. The Manage Factions slot list is converted with `ConvertAll(...).ToArray()` to fit the helper's parameter array. The Manage Factions info boxes are laid out as whole objects rather than by their inner buttons, which keeps the row free of text overlap.

The helpers probably belong on the prefab class so the tutorial and faction-select builders can share them, and the tests' tap utilities need to find buttons by their screen positions. A test should tap each button where it now stands and check that the right handler runs. That covers Save and Load opening their dialogs, the slot buttons picking a slot, and Answer() on the pop-up acting on the intended button. It should also check that each dialog draws over the bar.